The UDP client facade used for WSD discovery has more surface than its callers need: a property exposing the bound local endpoint, and a separate IPv6 path when joining a multicast group. Neither path appears to be needed, and each needs its own upkeep and tests. I want the facade cut back to the single IPv4 multicast join, so it is smaller and easier to test.

Right now `JoinMulticastGroup` branches on the group's `AddressFamily`. For IPv4 it joins with the local address and sets the IP-level `MulticastInterface` option to that address's bytes. For anything else it joins and sets the IPv6 multicast interface by `localAddress.ScopeId`. Both branches then turn on `MulticastLoopback`. There is also a `LocalEndPoint` getter that returns null before Bind. I'm dropping the branch and keeping the IPv4 calls unconditionally, because discovery probably only joins IPv4 groups. I still need to confirm that no caller passes an IPv6 group or interface address. After this, such a call would hand 16 address bytes to an IP-level option and fail, so any IPv6 caller has to be found and dealt with, not left to break. I also need to check that nothing reads `LocalEndPoint`, including test code that might use it to find an ephemeral port.

The datagram writer in the same facade area is being trimmed in the same spirit. Only `WriteAsync(char[], int, int)` is kept as the send path. I need to check that callers don't rely on the removed `Write` or `WriteAsync` overloads sending one datagram per call. Tests should pin down that an IPv4 join sets the multicast interface and enables loopback.